The load wrapper's custom-name fields (name count, blank count and the name itself) are read and written relative to the message start instead of the record's own start. The custom name comes out wrong, and MessageStart, which seems to depend on these counts, is unreliable. They need to read from their fixed positions in the record.

Right now CustomNameCout, CustomBlackCout and CustomName all compute their position as MessageStart plus 500, 504 or 508. Those counts sit at fixed offsets from the start of the record. MessageStart is probably derived from the custom-name counts, since a record with a name count of 2 should have MessageStart at 24 + 2. That makes every read here either circular or shifted by the size of the name. The fix is to anchor all six accessors to base._Start, the record's real start. I am not adding a correction inside MessageStart, because that would leave the dependency backwards. The string length stays the sum of the two counts, so a zero blank count still works.

SectionNameCout and the fields after it probably also deserve a look, to check which base they use. A test should build a buffer with a count of 2 at offset 500 and the text "Q1" at 508, wrap it at start 0, and assert that CustomName is "Q1" and MessageStart is 26.